The cubic-solving code works, but its local variable names are unreadable: Abss, Bbss, Afunc, Tfunc, RackSold3, RclnDit, CumA and CumB say nothing about what they hold. The comments explain Cardano's terms S and T, √(−Q), the angle θ/3 and the −a2/3 shift, yet a reader cannot match any of those to the code without tracing every line. I want the names in both the one-real-root branch and the three-real-root branch to match the math the comments describe, with no change at all to the roots the solver returns.

The cubic solver has two branches. When D is positive it uses Cardano's formula: CubA and CubB are the cubes of S and T, and Abss and Bbss hold their real cube roots. Because Math.Pow gives NaN for a negative base with a fractional exponent, each is computed from the magnitude and then the sign is put back. From those two values it builds the real root, the real part of the complex pair, the imaginary part, and the relative-difference test that reports a repeated real root. When D is not positive it uses the trigonometric form. Tfunc is √(−Q), CosSoln is clamped to [−1, 1], RclnDit is a ±1 sign, RackSold3 is a2/3 times that sign, CumA is acos(CosSoln)/3, CumB is the scaled cosine term for each k, and Afunc is the resulting root.

Nothing here is wrong numerically. The problem is that the names hide the math. The comments already use S, T, √(−Q), θ/3 and a2/3, so a reader has to work out on their own that Tfunc is √(−Q) or that CumA is θ/3. The comment about Q = 0 even names Tfunc directly, so it reads as jargon.

I plan a pure rename with names taken from the quantities themselves. Abss and Bbss become CbrtA and CbrtB, the cube roots of CubA and CubB. Tfunc becomes SqrtNegQ. CumA becomes Theta3. CumB becomes CosTerm. Afunc becomes RootVal. RackSold3 becomes A2Third. RclnDit becomes Sgn. I want to keep each one close to the existing CubA, CubB and CosSoln naming style so the block still reads as one piece.

I am deliberately not restructuring anything. For example, the else arm of the snapping check recomputes (CosTerm + A2Third) * -Sgn when it could reuse RootVal. That is equivalent, so I leave it as is. A rename should be easy to check line by line, and folding in simplifications would make it harder to confirm that behaviour did not move. The order of operations, the 1e-9 zeroing, the clamp and the tolerance comparisons all stay exactly as they are.

The things to watch are mechanical. C# forbids a local in a nested scope from reusing a name already used in an enclosing scope of the same method, so I need to check that none of the new names clash with other locals in the surrounding method. The branches sit inside an if/else, so the declarations should be fine, but it still needs a look. Every use has to be replaced, including the relative test (CbrtA − CbrtB)/CbrtA and both uses inside the loop. The comment that mentions Tfunc must also be changed to SqrtNegQ so it does not point at a name that no longer exists. Nothing outside this method should reference these locals, so no other code needs to change.

A test should pin down that the output is bit-for-bit unchanged in both branches. For the Cardano branch, use X³ + X − 2: its real root should come out at 1 and the pair should keep the same real and imaginary parts. For the trigonometric branch, use a cubic with three distinct real roots, a double-root case where CosSoln reaches ±1, and the Q = 0 triple root at −a2/3. The snapping of near-one-decimal values such as 1.99998 to 2.0 should also still hold, and CubRts[3] should still be zero on the all-real path.